The Rim assignment in CarView's part-randomisation code ends with a doubled semicolon ";;". It compiles, since the extra one is just an empty statement, but it is noise and looks like a typo to anyone reading the file. This is part of a wider tidy-up of redundant syntax across the scripts, so the stray semicolon should go and the line should match its neighbours. Car generation must behave exactly as before.

In CarView, the line that sets ret[(int)CarPart.Rim] ends in ";;". The second semicolon is an empty statement that C# accepts, so it does nothing. The clean fix is to drop the extra semicolon and leave the expression alone. That expression picks a random rim index when TunningRim is bought and Random.Range(0,5) hits 2, or whenever car isn't CarState.None, and otherwise sets -1. Touching the logic here would risk changing how cars are generated. That would be a separate decision and doesn't belong in a cleanup.

The surrounding statements already end with a single semicolon, so this only makes the Rim line consistent. The same tidy-up pass also replaces "? true : false" with the plain boolean expression in several other classes, including BuildingService.IsBought, GameInput and Helper. Those edits also keep behaviour the same. There is no runtime effect to test, and a successful compile is enough. As a sanity check, generating cars should still give the same spread of rims, spoilers and graffiti as before.